Adding, editing or deleting a currency in the currency screen does not seem to be stored. After the add or edit dialog closes, or after a confirmed delete, the presenter only refreshes the catalog. The changes from those actions should be committed to the underlying data session so they persist beyond the current list view.

In all three paths (the add command, the delete command after `EntityValidator.ConfirmAction`, and `OnEditClick`), the presenter calls `currencyCatalog.Refresh()` once the view callback returns or the item is removed from `GetCurrencyList()`. The comments say this exists so the list reflects the dialog's changes. As I understand it, the catalog-level refresh only reloads what the presenter shows. It probably never pushes the pending changes to storage. The catalog exposes its data session through `GetDataSession()`, and that session's `Refresh()` is what commits them.

The fix is to call `currencyCatalog.GetDataSession().Refresh()` in each of the three places and to reword the comments to describe committing rather than refreshing. The call stays at the same point, after the dialog callback or the removal, so whatever the dialog produced is included. I still need to check whether the list needs its own reload after the commit or whether the session handles that. I would also like to know whether the edit path's use of `View.OnCurrenciesRemoved` is intended, since the name is unclear.

A test should confirm three things: an add, an edit and a confirmed delete each reach the data session's commit, and a declined delete does not.